The bad egg boss reveal cutscene, where the desert child is thrown at the egg and the dad reacts, needs hooks on the boss itself. Today the egg cannot be told when the fight begins. It cannot be kept still while the player is held in a cutscene, so it may fly, shoot or touch the player mid-cutscene. The fight's throbbing psychotic background also cannot be reached from it. The egg should start patrolling from wherever it is when the encounter triggers, and should freeze until the player is released.

Right now EnemyBadEgg builds its state machine and the particle timer, and it tracks its children, but nothing outside can start the encounter. Nothing pauses the egg either. Its StartPosition is whatever it was given at creation. The cutscene script probably moves the egg, so the patrol centre would be wrong. I'll add TriggerEncounter, which sets StartPosition to the current Position and sends m_stateMachine to STATE_FLY. That way the flying and patrolling centre on where the reveal left the egg.

For holding the egg still, I could poll from the cutscene and toggle the egg each frame. It's simpler to give the egg a coroutine through StartCoroutine. The coroutine sets m_stateMachine.Active to false. While the player's CurrentState is PlayerStateCutsceneControlled or PlayerStateCutsceneControlledNoForce, it zeroes m_physics.Velocity every frame. Once the player leaves both states, it reactivates the machine. That needs the System.Collections and player.states usings. There are edge cases. If the coroutine starts when the player isn't in a cutscene state, the machine simply flickers off and back on. It also reads PlayerManager.Player without a null check, so it relies on a player existing. I still need to check what StartCoroutine does if a coroutine named "Freeze" is already running.

For the background, BadEggPsychoHandler is created lazily through the PhyscoHandler getter. I'm keeping that misspelling since the callers are written against that name. The egg only creates it when asked, and the handler adds itself to the scene and removes itself once the egg is dead. A test should cover four things. The egg doesn't move or change state while the player is cutscene-controlled. It resumes once the player is released. TriggerEncounter updates StartPosition before flying. Repeated PhyscoHandler reads return the same instance.